The run-sampling loop gives its timing variables misleading names. The variable used as the time origin for every detector point is called dtLastTimePictureUpdate, yet it only ever holds the start of the run. It is never reset when the picture refreshes. The two elapsed spans are called ts and ts2, which says nothing about what they measure. This makes it easy to misread the loop and introduce timing bugs. I want the names to say what they hold: time since the run started, and time since the last display update. Behaviour must not change.

The loop keeps two timestamps. dtLastTime marks when the detector curve was last pushed to the display. dtLastTimePictureUpdate is set to DateTime.Now at setup and again to this.dateTimeRun when the run actually begins. After that it is never updated, so the span computed from it is elapsed time since run start. That span, ts, supplies the x-value in minutes (ts.TotalMinutes) for each new DetectorPoint added to every detectorData.detectorPointList. The second span, ts2, is measured from dtLastTime. It gates the BeginInvoke of update_DPB_Delegate once more than 2 seconds have passed.

The name dtLastTimePictureUpdate suggests it tracks display refreshes. A reader could reasonably "fix" it by resetting it alongside dtLastTime, and that would break the time axis of the curve. I'm renaming it to dtRunStart, ts to sinceRunStart, and ts2 to sinceLastUpdate. The alternative is to leave the names and add comments, but comments drift and the names themselves are what invite the wrong edit. I'm also not merging the origin into this.dateTimeRun directly. The local is initialised before the run starts and may be read in paths I haven't traced, so keeping a separate local is the lower-risk choice. Renaming dtLastTime too would be nice, but its name is already roughly accurate, so I leave it alone.

This is a pure rename of locals, so nothing outside this method should reference them. I still need to check that no other use of the old names remains further down the method, for example where dtLastTime is reset after the display update. Any test should only confirm that behaviour is unchanged. Point x-values should still be minutes since the run began, and display updates should still fire only after more than 2 seconds since the previous one.